The Update method of SCRIPT_ENEMY_EXIT is hard to read. It compares booleans against a local variable that is always true, and it names its two frame-index locals num and num2. A reader has to stop and check that the local never changes before they can trust conditions such as the levelComplete check and the detection check. The same pattern appears in the rocket seeker's target search. I want this code cleaned up so that the conditions and frame indices read plainly, with behaviour unchanged: the same line-of-sight, detection and sprite animation results.

Update declares a local flag set to true and never assigns it again. It then writes SCRIPT_PLAYER_SYSTEM.levelComplete == flag, and it writes detectedPlayer == flag && isInLineOfSight == flag in the audio/detection branch. Comparing a bool to a constant true is the same as testing the bool directly, so these read as bare conditions and the local can go. Two more locals, num and num2, hold the frame index computed from Time.time * frameRate modulo the idle or stunned sprite array length. Naming them idleFrame and stunnedFrame makes the sprite selection self-explanatory. They stay declared at the top of the visible-and-not-dead block where they already are, and only their names change.

I'm not doing more than this. I could move the declarations into the branches or replace the UnityScript length helper with idleSprites.Length. Either would touch more than readability needs and could hide a behaviour slip in a method that runs every frame. Keeping the expressions identical and only removing the constant comparison and renaming locals means no semantics can shift. The guard with !playingAudio, the modulo indexing, and the moveTimer logic stay as they are. The rocket seeker's Start has the same flag pattern around isVisible, so I'll remove it there too for consistency.

There are no real edge cases, because the value compared against is always true. To pin this down, a test or quick play check should confirm a few things. An enemy stops having line of sight once levelComplete is set. Detection still triggers only once while the latch holds. Idle and stunned sprites still cycle to the same index for a given time. The rocket should still pick the first visible enemy.